The test helpers keep their own copy of the four beam colours: white, red, green and blue. That copy duplicates the values the game already defines on its static Game class, where they are private. If anyone retunes a colour in the game, the tests would keep checking the old values. They could still pass while the game has changed, or fail for no real reason. I want one definition of these colours. The game and the tests should both read it, so the tests always check the colours the game actually uses.

Right now the static Play helper class holds a public static readonly White, Red, Green and Blue, each built with new Color from plain RGB components. Every test that picks out beams by colour uses those fields. That covers BeamTests, MirrorTests, PrismTests, GoalTests and RotateOnClickTests. The calls are Play.Beams(Play.White) or Play.Beams(Play.Red), and some tests assign Play.Red to a component's lineColor, as in PrismScript and InputColorRestriction. The Game class has exactly the same four colours as a static readonly field, but it is private, so the tests cannot reach it. That is the only reason the tests keep a copy.

The simplest fix is to make Game's colour field public and delete the copy in Play. Every test reference then becomes Game.White, Game.Red, Game.Green or Game.Blue. Game is already in scope in these tests, because they call Game.Command("wait 0.2") and similar, so no new using or reference is needed.

I could go the other way and keep Play's fields but have each one return Game's value. That would keep the diff small at the call sites. It would still leave a pointless layer of indirection, though, and the colours belong to the game, not to the test driver. Another option is a shared constants class that both sides use. That seems like too much for four values that already have a natural home in Game, next to the scene layouts that use them.

Opening up the field also means other game code can read it. Because it is readonly, callers cannot replace the field itself. Color is a struct, so reading it gives a copy, and changing that copy does not touch the shared value. The visibility change therefore carries little risk. The values stay exactly the same: White is (1,1,1), Red (1,0,0), Green (0,1,0) and Blue (0,0,1), so no test expectation moves.

Some tests assign the colour to a component, for example setting PrismScript's lineColor to Game.Red. Those assignments copy the struct, so nothing aliases the static field. I should still grep the whole test file for any remaining Play.White, Play.Red, Play.Green or Play.Blue, because leftovers would simply fail to compile once the fields are gone. I also need to check that the name White or Red does not clash with anything else inside Game. That is unlikely, since the field already existed there and only its visibility changes.

The behaviour under test does not change, so the existing tests are the check. Once they compile and pass against Game's colours, they are tied to the real values. The prism test shows this best: it looks for red, green and blue beams in specific directions. If a colour were ever changed in Game, those lookups would follow the change automatically, and they would no longer pass against stale copies.